When the week-based period name list spans a year change, the week numbers must come out as the expected sequence, for example "#51, #52, #1, #2, #3" for 2024-12-16 06:00 to 2025-01-20 06:00. The test data needs a multi-week case that crosses the year boundary so this stays correct.

PeriodNamesListEachPeriodBeforeTheEnd checks names for week and month periods. The week cases cover a two-week span in March 2024 and the 2024-01-01 05:00 edge, which falls before the 06:00 period start and so yields "#52". The 2025 case covers only a single week, from 2025-01-06 06:00 to a bare "2025-01-07", expecting "#2". None of these walks across December into January, so wrong numbering at the year change would go unnoticed. I replace that single-week case with a five-week span from 2024-12-16 06:00 to 2025-01-20 06:00.

The tricky week starts on Monday 2024-12-30. Under ISO-style numbering it is week #1, not #53, and the expected "#51, #52, #1, #2, #3" asserts exactly that. The end bound is exclusive, so the week starting 2025-01-20 must not be listed. If the naming code probably relies on the culture's own week-of-year rules, en-US could produce a #53 here. I still need to check the week-naming logic in the other files so it numbers this consistently with the existing "#52" case for 2024-01-01 05:00.